The wireless accessory screens still use the old names for streaming accessories, remote accessories and pairing-conflict categories. The shared enums have been renamed, for example to None, MultiFunctionAccessory, TVStreamer, MiniRemoteMic and NuanceTableMic, so these views no longer compile. They need to build and behave exactly as before: the same display names, images, conflict titles and "Unpaired" text for each accessory.

The accessory name converter reads the StreamingAccessory from the slot's PairedAccessory and falls back to the "no accessory" value when nothing is paired. It then switches on that value to return "Unpaired" or a translated name. Every case label uses an old member name: NoAccessory, MobileFMAdapter, ParisTVStreamer, MiniMic and Nuance. The enum now calls these None, MultiFunctionAccessory, TVStreamer, MiniRemoteMic and NuanceTableMic, so the file breaks. The fix is a straight one-to-one rename of the enum references. I keep the string keys as they are, for example AccessoryViewModel_AccessoryName_MobileFMAdapter and _ParisTvStreamer, so the shown text does not change. Renaming resource keys would reach into translation data for no user-visible benefit. The default branch still returns blank for unlisted values, and the fallback still reports "Unpaired".

The same rename has to reach the image converter, the pairing-conflict title switch (PairingConflictCategory members such as Memories, RemoteControl and MiniRemoteMic), and the remote check that compares against BluetoothRemoteAccessory.None. Each mapping has to land on the correct new member. MobileFMAdapter becomes MultiFunctionAccessory, not something merely similar, or names and images will silently swap. A test should check each StreamingAccessory value against its expected display string, including a null PairedAccessory giving "Unpaired", and check that the images still line up.